The Call Browser tests try to keep their settings apart by pointing the XDG config and data variables at a temporary folder. That only works where those variables are honoured, and it does nothing for stored credentials. Settings such as the executables list, the chosen language or a saved login for the test server can be read from, or left in, the real user profile, so one test can affect the next. Each test should start with no Call Browser settings and no stored test login, and leave none behind.

Right now the CallBrowserRun constructor makes a per-test Home under the temp path and sets XDG_CONFIG_HOME and XDG_DATA_HOME to folders inside it. SetExecutables writes executables.json to Home/config/selraren/CallBrowser, which assumes the application resolves its settings through those variables. Probably it does not do so everywhere: the settings folder is most likely ApplicationData/selraren/CallBrowser, and a saved credential goes to a store that no environment variable redirects. So the isolation is partly an illusion.

Rather than adding more redirection, I'll stop pretending and use the real location. A static SettingsFolder points at ApplicationData/selraren/CallBrowser, and a Forget helper deletes that folder if it exists and removes the stored credential for "localhost" and RecordingServerFixture.AdminUser through AuthenticationManager.RemoveStoredCredential. Forget runs in the constructor before the server fixture starts, and again in Dispose after the UI and server are shut down. SetExecutables then writes straight into SettingsFolder. The cost is that running the tests wipes a developer's own Call Browser settings; I'll say so in the doc comment. Home stays for files the test saves itself, so I create it up front now that nothing else makes subfolders in it. I still need to check that AuthenticationManager accepts two nulls in its constructor and that removing a credential that isn't there is harmless.

Elsewhere, the language test restores the language in its finally block but only in memory. It also has to store the restored value with L.StoreLanguage, or the stored choice lingers until the next Forget. A test should check that after a run the settings folder is gone and no credential remains for the admin user on localhost.